PlayerHomeScreen has several misspelled event handler names, such as CanChallegeSuccess, RobotUgradeClosed and the OnDeviceTokenRegistation/Unregistation family, along with a few misspelled fields. They make the screen's code harder to search and read, and they invite new mistakes whenever someone wires up or removes a handler. The names should be spelled correctly everywhere the partial class defines, subscribes or unsubscribes them. Behaviour must stay exactly the same: the same events reach the same handlers, and every handler is still detached when the screen tears down.

PlayerHomeScreen is a partial class split across several files. In one file it attaches handlers to static events on PlayblazerManager, UpgradeRobotController and others with +=. In another file a matching block detaches the same handlers with -=. The handlers themselves live in other parts of the class. Today several of them carry typos: CanChallegeSuccess and CanChallegeFail, RobotUgradeClosed, and OnDeviceTokenRegistationSuccess/Failed with their Unregistation counterparts. The misspellings are consistent, so everything compiles and works, but grepping for "Challenge" or "Registration" misses them.

I am renaming the method definitions, which forces every reference to follow. Because these are method groups, not strings, the compiler catches any reference I miss. That matters most in this teardown block. If a -= still named the old method, the build would fail rather than silently leave a handler attached to a static event. I also need the detach side to name exactly the same method as the attach side. Removing a delegate from an event only works when the target and method match, so a mismatch would leave the screen subscribed after it goes inactive and could cause duplicate calls when it reactivates.

I am not adding aliases or keeping the old names as forwarding methods. Those are private handlers inside one class, so there are no outside callers to protect, and a forwarding layer would only keep the typo alive. A plain rename across the partial files is the smallest change that fixes the names.

The one reference the compiler will not check is the string-based Invoke call in the setup path, which I am changing from "SenOrReplyToChallenge" to "SendOrReplyToChallenge". Unity resolves that name by reflection at runtime, so the method with that exact name must exist. I still need to confirm the method definition is renamed to match; otherwise sending or replying to a challenge would quietly stop after the three-second delay. The field renames fLeagueTimeRetrieved, LeagueTimeStartRetrieved and m_obj_receive_gifts_button need the same check wherever TimeUpdate or the gift radio buttons read them. Any serialized or inspector-bound names are worth a look too.

A test should pin down that after the screen's teardown runs, raising canChallenge, cannotChallenge, the four device-token events and UpgradePopUpDismiss reaches none of the screen's handlers. While the screen is active, each should reach its handler exactly once. It should also check that the device-token success handlers still set the "PushNotification" preference to 1 and 0, and that the delayed challenge send still fires.